The method that keeps the typing caret in view as it moves is hard to follow and has a hidden assumption. When the caret passes the far end of the content, the scroll target is capped using a hard-coded 100 instead of the scroll bar's own maximum. If that range ever changes, the cap drifts. The vertical branch also reuses the horizontal view variable, so reading it wrongly suggests horizontal logic. I want the same scrolling behaviour with the cap tied to the bar's real range, clear per-axis names, and the nearby naming and casting noise cleaned up.

WhenCoordinatesChanged takes the caret position in inner-control pixels. For each axis it works out where the visible window starts, using UsingScrollBarsConverter.ConvertFromValue with the panel size, the inner-control size, the bar's Value and its LargeChange. If VerifyIfNotViewed says the caret is out of view and that bar is enabled, it picks a new start. Moving back, the caret itself becomes the start. Moving forward, it computes a target and, if that target goes past InnerControl minus PanelContent, caps it at the value ConvertFromValue gives for the last scroll position.

That last scroll position is written as 100 - LargeChange on both axes. It encodes "the bar's maximum is 100" in the method rather than asking the bar. If that is what the bars are set to, the result is the same today. The bar already knows its range, though, so I'll use _hScrollBar.Maximum and _vScrollBar.Maximum. The cap then follows the bar if its range is ever configured differently. ConvertFromValue also divides by 100 - LargeChange internally. That is the same assumption inside the converter, and it still needs a look so the two agree. For now I'm only touching the converter's redundant float cast, which changes nothing because a float divided by an int is still a float division.

The vertical half of the method assigns the top of the view into viewPointX, with a comment admitting the reuse. The values are right, but every comparison in that branch reads as if it were horizontal. I'll give that axis its own viewPointY and replace the comment with one that says what it is, and the Debug.WriteLine output stays the same in content. The parameters x and y are copied straight into positionX and positionY. Naming the parameters positionX and positionY removes the copies without changing any caller, since C# binds them by position. The caller, ScrollAdjustementMethod, already stores the cast values in _positionX and _positionY, so it can pass those fields instead of casting e.Width and e.Height a second time.

In the size-changed handler, horizontalProportionvalue and verticalProportionvalue get proper casing. The zoom loop's childControl as TextControl is TextControl becomes a plain type pattern. Both are pure readability changes.

Edge cases. The cap only runs when the target passes the end, so moving backwards and mid-range scrolling don't change. The enabled check still gates the scroll, so a disabled axis never scrolls. If Maximum equals 100, the new cap gives exactly the old number. If it doesn't, the cap now lands on the bar's real last position, while the converter's own formula would still scale by 100. That mismatch is what the converter review should settle.

Tests. With bars at their current range, a caret far past the right or bottom edge should set Value, and the inner control's Left or Top, exactly as before. A test with a different Maximum should show the cap follows the bar rather than a fixed 100. A vertical-only move must not change horizontal state. Moving back must set the view start to the caret position on each axis.